In the test scene, the "oh no" respawn pop-up is never linked to the shop, so its buy button cannot open the shop on the balls tab or the in-app store tab the way the real game does. Please wire the pop-up into the scene so that button works in scripted play, and make sure the shop tests still describe what the scene actually reports.

The scene setup in GameScene builds the shop, its pages and the IAP items. It then passes the shop and the effects screen to s_ui_manager, but it never touches the manager's m_respawn_screen. So the RespawnPopupScreen keeps an empty m_shop_screen and an empty m_cheapest_buy_grabs_button. I plan to fetch that screen from s_ui_manager and set both fields on it, using the same set helper the other screens use. I will point the cheapest-buy button at the balls10 item, since that is the smallest ball pack built here. Setting the fields through the manager means the pop-up and the UI manager share one shop instance, rather than a second shop that nothing else knows about.

Once the pop-up is wired, the shop tests that count "nothing to touch at InHouseAd" no longer match. The remove-ads test expects 8 for the first run and 4 for the replay, and the banner test expects 2 + 2 + 4. My guess is that each tap on the in-house banner was being logged twice while the respawn screen was only partly set up, so every count should halve to 4, 2 and 1 + 1 + 2. I still need to confirm that the single log per tap is the correct behaviour before I lower those numbers. The tests should also keep checking that the replay never calls createBanner or purchaseProduct, and that the other GameName and PlayHaven checks still pass.